Three small gameplay bugs need fixing. If a car-park level is won with very little time left, the clock keeps running after the win, and the fail panel can appear before the win summary. Asking for a truck cargo zone with a fresh list always returns the same zone, even when two zones match, so the pick is never random. A boat with no engine sound assigned logs errors when driven. Wins should stand, fresh draws should vary, and a boat should drive silently without errors.

The cargo-zone picker in CargoZoneInVehicle builds tryGetZoneList from the matching zones. A picked zone is moved to the end of the list. When more than one zone matches, the last entry is dropped so the previous pick stays out of the next draw. That drop happens whatever initList is. When initList is true, the list has just been rebuilt in its original order, so the last entry is simply the last matching zone and not a previous pick. With the truck's two matching zones, one is always thrown away, and the answer is always Zone1. I will drop the last entry only when the list is kept (!initList). Calls without a reset keep their no-repeat behaviour. The test should make 20 draws with initList true and expect exactly two distinct zone names, rather than a fixed name.

For the win timeout, the time-left countdown probably keeps ticking after ParkArea1 reports the win. With rule.time at 0.5 and a five-second wait, it reaches zero and fails the level. The clock has to stop when the win happens. I still need to check where the rule decrements time and when it checks for failure. The test case with time 0.5 should assert that FailPanel is off and that the usual star and bonus values appear, with a time bonus of (int)(0.5 * 2), which is 1.

For the boat, the engine-sound code probably uses motosound without checking it for null. I will guard that use so the boat still moves. The test should clear motosound, drive forward and then stop, and then assert that Game.Log contains no "Error:".